Registering an account writes the password into the database exactly as typed, and login works by comparing against that text. Passwords should no longer be readable from the stored data, while users can still register and then log in with the same password.

Registration currently inserts the password parameter unchanged, and login compares it to the stored column with String.Compare. I am moving both sides to a salted PBKDF2 form: registration stores globals.HashPassword(Password), and login calls globals.VerifyPassword. The register-then-login test must show two things. Nothing readable may reach the data, and the round trip must still succeed. Browser gains a Database path to the SQLite file that start.sh keeps under .run/, so the test can read that file directly.

The test uses the fixed password "secret". That word could turn up in the file for reasons unrelated to this registration, and after earlier runs it would probably sit there as old text. I am switching to a fresh Guid.NewGuid().ToString("N") per run, so Assert.DoesNotContain on File.ReadAllText(Browser.Database) only passes if this password was never written. The same value then goes to Login, which still has to land on Search.aspx. Any rows already stored in the old form would not parse in VerifyPassword, which splits on ':', so existing data still needs a look.